When the Dimensional Gate resets a run, Eternal items taken off heroes' gear end up in the kept list but never get moved to storage, and Eternal "Time" items among them miss their per-reset bonus level. Only items already in storage are handled. Rebirth has the same gap. Every kept item should be treated alike. Separately, respecs should be counted.

In DimensionalGateScript, newList first collects eternal items already in storage. The loop that sets location to 2 and, when isRebirth is false, gives Eternal/Time items one more bonusLevel and calls SetEquipmentValues runs right away. After that, the HeroKeeper handling and the hero-gear harvest add more eternal items to newList. Those later items never pass through the loop, so they keep their old location and skip the Time bonus. The fix is to move the loop so it runs after newList is complete. I could run the loop a second time on just the new items, but that duplicates the logic, and each item must be bumped exactly once. With a single loop at the end, each item is handled once, as long as the same item never lands in newList twice; I still need to confirm that. Gear on kept party heroes is not harvested, so it gets no bonus, which matches the comment. RebirthScript has the same ordering bug with AlreadyInStorage, so its loop moves after the harvest too.

On respec, I also increment PrimaryData.TimesRespeced. I need to check that this field exists and is saved. Tests should check that an Eternal/Time item on a non-kept hero ends at location 2 with bonusLevel up by exactly one, that an item already in storage also goes up by exactly one, and that the gate respec path raises the counter.